The E5 close-combat test checks that a zombie reaching a squad member's zone grapples him and bites, but it never checks that the player can shoot that zombie. Aimed fire at a zombie locked in close combat should hurt it. The test should cover this so a blocked shot is caught.

The test ZombieInTheCentreLaneLosesAndOneInCloseCombatBites drives a zombie into a squad member's close-combat zone. It asserts the Creeper and FinalAttack animator flags and that EnemyCtrl.breachCount stays "0". Nothing in it checks the player's side of the fight. The player's body (PlayerCtrl on "Player") sits a man's size below the view, directly under the camera. The gun's rays through the screen could hit its box collider before reaching the target, and a shot that never lands would go unnoticed. In the host the body is moved back (local z of -0.5), behind the view, so those rays no longer meet it. I still need to confirm that nothing else relies on the body sitting directly under the camera.

In the test I read zombie.DamageShow() before firing. Then I run "aim creeper3", press InPutCtrl.fireBtnAction, wait a second and release it. Last, I assert that the health has dropped. I compare strictly against the value read before firing, not against a fixed number, because the grapple may already have changed the zombie's health. I also extend the comment above the test to say that aimed fire reaches the zombie.